The simple-item admin page builds its indented tree labels with confusingly named locals. A variable named `count` actually holds a character code rather than a count, and the label prefix is called `str1`. This happens in two places: the dropdown that lists items and the HTML table listing. The names mislead anyone reading or editing the tree display. The variables should get descriptive names, and the behaviour and output must stay exactly the same. This is part of a wider naming cleanup across the admin and front-end pages.

In both loops over `Simple.SimpleList`, the code declares `int count = 12288`, which is the full-width ideographic space. It casts that value to char and repeats it once per `|` separator in the row's path, `Spath.Split('|').Length - 1` times, then appends "┗". The result is called `str1`. One loop adds it to the ListBox text. The other writes it before the link in a table cell. `count` is the worst name here because it reads like the repeat count when it is really the fill character. That invites a bad edit such as changing it to adjust indent depth. The same idea already appears in the class page, where a comment explains that 12288 is the full-width space used for indenting.

I'll drop the local and pass `(char)12288` inline, and rename `str1` to `indent` in both methods. I considered pulling the indent into a shared helper, but that would go beyond a rename. I'm keeping this to the same scope as the sibling renames, like `strclass`→`objClass` and `Page`→`CurrentPage`. Output has to stay byte-identical: a path with no `|` still gets zero spaces before "┗", and each extra separator still adds one space. The ListItem value, `dr[2] + "|" + dr[0]`, stays untouched. A check should compare the rendered labels and table cells for paths of depth zero, one and two before and after the rename.